Every internet-availability check in the game goes through `SkeletonIRVExample.HasInternet()`. That is an oddly named class for core gameplay logic such as the win screen, ads, the shop, IAP and Facebook. These checks should call a clearly named connectivity helper, and the game should behave exactly as it does today.

In the win screen, `GameWin` asks `SkeletonIRVExample.HasInternet()` whether the rate popup may appear. `WatchVideo` calls it twice, once before the button click sound and again before setting `isWatchAdsWin` and showing the rewarded ad. The same call appears in many other scripts, including `RateScript`, `MenuController`, `ShopController`, `MapController`, `FacebookManager`, `GameSupport.OnGetNetworkStatus` and several popup handlers. The purpose of that class is unclear, and gameplay code depending on it is confusing. I'm moving every call site to a `Connectivity.HasInternet()` with the same signature and boolean result.

This is a rename at the call sites only. The redundant double check in `WatchVideo`, and the one in `ShopController`, stay as they are. `Connectivity` probably needs to be created, or the method relocated, with the same detection logic. I still need to check whether `SkeletonIRVExample` has other uses before removing anything. A test should confirm that the rate popup and rewarded ads behave the same with and without network access.